There is no test coverage yet for the fame module's network handling. Nobody checks that a fame-points message from the server ends up in the fame model, or that a title-change message for the local player updates that player's displayed fame title. Add a test that pins down both behaviours so regressions in the fame message path get caught.

The test class already drives modules by giving a control a fresh instance and feeding it raw protocol messages through Receive, with a command and subcommand and a writer callback. The fame flow is not exercised that way yet. From the control's handlers I expect that message 84/1 carries an unsigned int that becomes FameModel.MyPoint, and that 84/3 carries a player id as a ulong followed by a title byte. When that id matches MeVo.instance.Id, the byte is written to MeVo.instance.FameTitleId. I still need to confirm those field layouts against FameControl before relying on them.

I plan to follow the existing pattern: call Fresh<FameControl>(), send 200 points and assert MyPoint is 200u. Then I send a title of 2 addressed to MeVo.instance.Id and assert FameTitleId is 2. MeVo.instance is a shared singleton that other tests probably read, so I save the old title first and restore it at the end. The only new dependency is the Role.Fame namespace import.